QcEntryFilter cannot be sent across the service boundary as it stands. Its filter conditions, both the internal key/value pairs and the Name, Path and ParentPath values, need to reach the other side intact so that remote callers can filter connection entries.

QcEntryFilter in the ServiceModel namespace is a plain class. It holds a private Dictionary<string, string> named dict, compared with the default ordinal, case-sensitive comparer. It also has three public auto-properties: Name, Path and ParentPath. With no data contract, a contract serializer would either reject the type or fall back to its implicit rules. Those rules would probably miss the private dictionary, which holds the actual filter conditions. I'll mark the class [DataContract] and put [DataMember] on dict and the three properties. That brings in System.Runtime.Serialization.

Marking the private field directly keeps the existing accessors unchanged and avoids inventing a public property just for the wire. One catch is that DataContractSerializer does not run field initializers, so dict could come back null if a filter arrives without a dict member. The accessors in the lines not visible here still need a look for that case. Any types that reference QcEntryFilter, and service contracts that carry it, probably need the same treatment.

A test should round-trip a filter with several keys plus Name, Path and ParentPath set. It should check that every value survives and that keys stay case-sensitive after deserialization.